The highest daily mean load ("Spitze Tagesmittel") is computed in three separate places from the same hourly values. The building demand data computes it once for the heat-up group and again for its own field, and another report computes it a third time. Each copy repeats the same rule: null for less than a day of data, otherwise the highest 24-hour average. If one copy changes, reports can disagree. I want this figure to have one definition that every place uses, so the numbers always match. The values should stay exactly as they are today.

Right now the method that builds `GebaeudeBedarfDaten` takes `e.Stundenwerte` as `last`, falling back to an empty array. It then writes the expression `last.Length >= 24 ? last.Chunk(24).Max(t => t.Average()) : null` twice. One copy is inline as the third argument to `Aufheizgruppe`, next to the peak hourly value `last[spitze]`. The other copy fills `SpitzeTagesmittelKw`. A second file has the same expression for its own `SpitzeTagesmittelKw`, next to `MaxLastKw` and `MaxLastStundeH`. Nothing is wrong with the result today. The problem is that the rule for the "peak daily mean" lives in three places. The heat-up figures and the reported peak daily mean are supposed to describe the same quantity, but nothing forces them to stay in step.

I'll put the rule in one private static helper next to `Monatssummen` and `Huellposten`. It takes the hourly array and returns `double?`, with a short doc comment saying it returns null for less than one day. Inside the method I compute the value once into a local, right after `spitze`, and pass that local both to `Aufheizgruppe` and to `SpitzeTagesmittelKw`. Because both uses read the same local, they can't disagree even within one call. I prefer a shared helper over just a local, because the other file needs the same rule. That file calls the helper directly, so it is probably part of the same class (a partial class). I still need to check that it can reach a private member.

The edge cases stay as they are because the expression itself doesn't change. An empty or short series (fewer than 24 values) gives null. For example, a missing `Stundenwerte` becomes an empty array and so gives null. When the length is not a multiple of 24, `Chunk` gives a shorter last chunk. That partial day is averaged over only its own hours and can become the maximum. That is today's behaviour, and I'm keeping it rather than changing it quietly inside a refactor. Exactly 24 values give one chunk, whose average is the result.

The tests should cover these cases: fewer than 24 hours gives null; exactly 24 gives their mean; a series with a higher day later on returns that day's mean; and a length like 25 shows how the trailing partial chunk is handled. The tests should also check that the value passed into the heat-up group equals `SpitzeTagesmittelKw`, and that the other report gives the same number for the same input.